The number-of-characters box on the options form runs its digits-only key filter through a handler named txtTimeout_KeyPress. The name points to a different field, which misleads anyone reading or wiring the form. The handler's name should match the control it serves.

Right now txtNumberOfCharacters.KeyPress is wired in the designer code to txtTimeout_KeyPress. The handler lets backspace (char 8) and the digits 0 to 9 through and marks any other key handled, so typing "1a5" leaves "15". The behaviour is correct, but the name claims the handler belongs to the timeout field. Anyone searching for what guards the character count, or reusing the handler for a real timeout box, would be misled. I'm renaming it to txtNumberOfCharacters_KeyPress and updating the one KeyPress subscription in InitializeComponent so the two agree. I'm not making it a generic digit filter, because its doc comment and single subscription are specific to this box.

I still need to search the project for any other subscription to txtTimeout_KeyPress, such as an actual timeout textbox, since that would stop compiling after the rename. The method body stays as it is, so a test only needs to confirm that "1a5" still yields "15" and that backspace still works.